When a new user grants location on the sign-in page and the phone has no fix yet, home must say the GPS is not available until a fix arrives. Today the location updates report as connected before they have ever run, so home shows nothing and never starts the updates. The message should then clear once a position comes in.

FuseLocation starts with ClientStatus set to Connect, so anything that asks whether the updates run with a fix gets yes before StartLocationUpdates is ever called. The home page probably reads that status (through IsGpsEventStarted) to decide whether to start the updates. With a fresh user who allows location only on the sign-in page, it skips the start and never shows Strings.GpsNetworkNotEnabled. I make Disconnect the default so the status only becomes Connect once updates run and report a fix. I also make each (re)start clear _last and hand its current status on through GpsStatusChanged. That way the home page learns the state right away and gets a first position even if it equals the previous one, instead of relying on the initial value.

The job test J09 needs a hook into the sign-in page, so SignedIn takes an optional action that runs after SignedOut and before the number is typed. It is used to flip the permission from Unknown to Granted, with DeviceState.Location null. The test should see the GPS message on home, then feed a position, wait, and check that the message is gone. A core test should pin down three things: the status is Disconnect before any start, it is Connect with a fix after a start, and two starts with their updates report status four times and position twice.